Several GX command test classes each carry their own copy of the same harness. Every one of them makes a temporary working folder, opens a GX session, sets GROUP.NAME=value parameters, runs the command through GXNetBridge and reads the session's error list. The map command tests are one of these copies. Because the copies are kept apart, they have already started to drift, and any fix to session setup or teardown has to be repeated in each. I want these tests to share one harness, with identical behaviour, so that each test class only states what is specific to it.

Today MapCommandsTests implements IDisposable itself. Its constructor remembers the current directory and creates a temp folder named "geogxmaps-" plus a GUID. It switches into that folder, constructs a CGX_NET session named "GeogxMapsTests", clears the error list and turns interactive mode off. Dispose disposes the session, returns to the old directory and deletes the folder. RunGx is unsafe: it splits each setting on '.' and '=', calls CSYS.SetString, clears errors, and calls m_Bridge.RunGx on the session handle with geogxnet.dll from the base directory. It then collects messages through iNumErrorsAP and IGetErrorMessageAP. AnalysisCommandsTests and VoxelGridSectionCommandsTests contain almost the same code with other names, and the form-accepting timer is also copied. That duplication is the problem.

I'll pull this into an abstract shared base class. It takes a session name, builds the folder name from that name lowercased, and owns Dispose. It exposes a Tool helper for the DLL path, a RunCommand that applies settings and runs the bridge, and ErrorList and Errors helpers. MapCommandsTests then passes "GeogxMapsTests" to the base, which yields "geogxmapstests-…" instead of "geogxmaps-…". That change is harmless because the folder is temporary and uniquely named.

The details need care. SetInteractive(0) stays in this class's constructor, since the analysis tests set interactivity per call. Error clearing has to stay in MapCommandsTests.RunGx before RunCommand, because the shared RunCommand doesn't clear. The old code also cleared after applying the settings, not before, so I should check that SetString cannot raise an error that used to be wiped and now stays. The assertion that bError equals a non-empty error list and the "; " joining stay the same. Calls that used `unsafe` move into the base, so RunGx here no longer needs it. The other test classes switch to the same base, and the copy of the form timer becomes a shared helper. The existing map command tests must pass unchanged, because they cover the behaviour. The GX session is still one per process, so this area keeps its own test process.